In the profile-editing handle-drag code, the local variables named `height` and `width` actually hold the amount each dimension changes by, not the resulting size. Rename them so a reader can't mistake them for absolute dimensions, with behaviour left exactly as it is.

In the resize branch, after the early return, I declare two doubles called `height` and `width`. Handle tags 0 and 2 put `move` into `width` and 0 into `height`. Every other tag that reaches this point does the reverse. Both values are then passed to `ProfileInformation.GetNewProfile` and `TryUpdateTargetProfileAndPosition`. Since they are offsets derived from `move`, the bare names read like the profile's final size. That invites mistakes, such as treating them as absolute values in the update method. I'm renaming them to `heightChange` and `widthChange`, which matches what they carry.

This is a rename of locals only. The argument order and values passed to both calls stay the same, as do the tag branching and the comment. Nothing outside the method changes. The parameter names inside `GetNewProfile` and `TryUpdateTargetProfileAndPosition` probably deserve a look for the same confusion, but I'm leaving them alone here. Behaviour stays identical, so existing resize tests for tags 0 and 2 versus the other tags are enough to confirm it. No new test is needed.